The user assignment repository and the data population code set AssignmentsBlobKind to the bare number 1 whenever they write a protobuf-serialized assignment list. Nothing near those writes says what 1 means. Readers have to guess how the stored blob is encoded, and adding another blob format later invites mistakes. The stored kind should be self-describing in the code while the persisted value stays the same.

Each path that writes an assignment blob does two things. It serializes through ProtobufSerializationHelper.SerializeUserAssignments and then stamps AssignmentsBlobKind = 1. This happens when an existing assignment is cleared to an empty list, when a new UserAssignment is built for a location and work shift, and when an existing one is replaced or merged. The seeding code in DataPopulation does the same when it creates static assignments. The 1 is a magic number. Its meaning, a protobuf-serialized list of assignment data contracts, lives only in the serializer call beside it.

I'm replacing the literal with a named enum value, AssignmentsBlobKind.AssignmentDataContractListProtobuf, rather than an int constant. That way the property's type carries the meaning and the compiler rejects stray nonzero integers. That member has to map to 1 so rows already in the database keep reading correctly. The entity property probably needs its type changed, and the persistence mapping and any readers that compare against 1 still need a look. A test should round-trip a saved assignment and check that the stored column value is still 1.